The wall-turning test in the base tests needs two fixes. It seeds its row of walls with building id 30, which is probably not the wall building, so it may not exercise real walls. It also stops checking after the first turn, so nothing guards the wanted behaviour. After a row of walls is turned, the ring menu's turn button should stay visible so the player can turn the row again before tapping away.

The test adds three buildings with objectIds 40 to 42 in a line at x 30 to 32, y 12, then reaches the base and clicks TurnWallsButton(Clone)/_button. It asserts the three walls now stand vertically at (31,11), (31,12), (31,13). Then it taps empty ground at (36,6) to let the row go. The seeded buildings use id 30, but a turn-walls flow should act on walls. I am switching the id to 17, which I take to be the wall id. That still needs a check against the building config, since nothing in this test confirms it. As for the menu, nothing checks what happens to it after a turn. A regression where the menu closes once the row turns would slip past.

After the position assertion, I want to run a few frames with EngineLoop.RunFrames(3) so any deferred close or rebuild has time to happen. Then I assert that TurnWallsButton(Clone) is still activeInHierarchy. I use activeInHierarchy and not activeSelf because a hidden parent ring would still leave activeSelf true. The idea is that the turned row stays held like a drag, so its ring menu persists. The existing tap and commit check afterwards still applies. If the game code closes the ring after a turn, the code that handles the turn button will need to change too.